Under Mono, the component tests still fail to see the settings in their configuration file, which is a copy of Web.config. Setting the file path before first use is not enough. ConfigurationManager keeps serving whatever configuration system was already in place. The tests need to read that file so that providers and settings resolve the way they do on the site.

Today the static constructor of ComponentTest only sets APP_CONFIG_FILE on the current AppDomain to Tests.dll.config. That helps only if ConfigurationManager has not yet built its configuration system. The tests use WebCache and HttpRuntime through ApplicationConfiguration and the providers. Once the web runtime starts, it probably installs its own configuration system, and that one does not look at APP_CONFIG_FILE. So changing the path early is fragile: it works or fails depending on what touched configuration first.

I will make the order explicit. First I touch HttpRuntime.Cache so the web runtime finishes its setup before anything else. Then I set the path. Then I overwrite ConfigurationManager's private static configSystem field by reflection with a fresh ClientConfigurationSystem, which is internal and created through Activator with nonPublic set to true. The fresh object then reads the newly pointed file. This depends on Mono's private field and type names, so if the runtime changes, GetField or GetType may return null. A test should read an appSetting or a provider entry from Tests.dll.config after the web cache has been used, and check that the value comes back.